When the voucher form opens for a Sales, Purchase, Sales Return or Purchases Return voucher, the GST panel is shown, but its nature-of-transaction dropdown is not filled with the options for that voucher type and has no selection. It should list those options and start on the first one, so the user has a valid choice.

Today, when voucherTypeForCreateVoucher is one of the four GST voucher types, the code only makes panelGSTTaxLocalInterstate visible. cmbNatureOfTransaction inside it has nothing to pick, or whatever it held before, so the user can't choose a nature of transaction that matches the voucher type. I plan to clear the combo, fill it from getListOfNatureOfTransaction(voucherTypeForCreateVoucher), and set SelectedIndex to 0 in the same branch that shows the panel. That way the list is tied to the current voucher type, and clearing first stops items from an earlier load from piling up.

Setting index 0 assumes the list is never empty. I need to check that getListOfNatureOfTransaction returns at least one entry for each of the four types, because an empty list would make that line throw. When a voucher is edited, the voucher's own nature is probably applied later in the load sequence. I should check that this still happens after this default is set and isn't overwritten by it. A test should confirm the list contents for each voucher type, that the default selection is the first item, and that an edited voucher keeps its stored nature.